The Zen menu has three display faults. After a player switches language in Settings, the Zen hint ("walls won't stop you") and the buy hint stay in the language the menu was built with. The WeChat Pay and Alipay buttons and the buy hint still show after Zen is unlocked, next to the Start button. Nothing checks that Arabic read-mode text survives being split across the book's two pages.

Wanted: the Zen texts follow the chosen language. The pay buttons and buy hint show only while Zen is locked. The Arabic pages lose no letters.

The host builds the Zen widget once. It labels HintBg/Text and BuyHint straight from ScriptLocalizationHelper.Zen at build time, and the widget's RefreshHintText is an empty body. So the two labels keep whatever language was current when the scene was put together. The settings test switches to Simplified Chinese and checks the voyage label and the toggles, but it never opens Zen afterwards. That is why the stale hint text has gone unnoticed.

The fix belongs in the widget. RefreshHintText should set the HintBg text and buyHintText from the localisation helper, and the host should build both labels empty, so that only the widget fills them. I would rather not keep the build-time strings as a fallback. With them gone, a label that never refreshes shows blank and a test catches it. With them kept, the wrong language slips through. To pin this down I will extend the language test: close settings with the shield, open Zen, and expect "自由飞行，墙壁不会阻挡你" in HintBg/Text and "永久解锁禅模式" in BuyMask/BuyHint.

The second fault is where things sit in the hierarchy. WXMask, ZFBMask and BuyHint are built as children of the Zen widget itself, beside BuyMask. Hiding BuyMask once Zen is unlocked therefore leaves them on screen. I could toggle each of them by hand wherever BuyMask is toggled, but that repeats the unlock condition in several places. Parenting all three under BuyMask means they follow it. This moves their paths to Canvas/ZenWidget/BuyMask/WXMask and .../ZFBMask, so the buy test that clicks those buttons needs the new paths. The unlocked-Zen test should assert that none of BuyMask, WXMask, ZFBMask or BuyHint appears on its screen, not just BuyMask. The widget still closes the two pay buttons on its first close, and nesting them leaves that behaviour as it is.

For Arabic read mode, the book spreads the read-mode Content across Content1 and Content2 on the book page. This is right-to-left text, and where the pages are split probably depends on counting line breaks. I want a test that runs with the stored language set to "ar" and 1000_IsUnlocked set. It opens the book, double-taps into read mode, and takes a screen. Then it compares the letters of ReadMode/Content against the letters of Content1 followed by Content2. Word order and spacing may fairly differ across a page break, so I compare only the sorted letters. I also drop the escaped "\n" sequences that the screen dump writes, so the letter n in them is not counted. The path helper takes each text line's value by cutting off "text ", the path and ": ". That needs System.Linq, and System for Func.

An edge case in that helper: Single will throw if a path appears twice or not at all on the screen. That is acceptable, because it means the screen dump is not what the test assumes. If the Arabic text has fewer than ten line breaks, the second page may be empty. The letter comparison still holds in that case, so the test does not depend on how long the string is.

Two things still need a look. Other places that build or read the Zen labels should now go through RefreshHintText. And I should check that the widget calls RefreshHintText both on open and when the language changes, or the Chinese assertion will only pass by luck of ordering.